The credit-card devices settings page mangles the plug-in path it stores. Every path is lower-cased, whatever its real casing on disk. The program folder is also cut out wherever it happens to appear in the string, not only at the start. A plug-in folder outside the program folder gives a lower-cased absolute path. The page should keep each path exactly as found: relative to the program folder when the plug-in sits inside it, and the full path otherwise. The device list should also be reachable by name so automated UI tests can drive the page.

Right now the page lower-cases `AppDomain.CurrentDomain.BaseDirectory`. For each plug-in DLL under the subfolders of `DevicePath`, it stores `deviceDll.ToLower().Replace(baseDirectory, "")` in `_devicePaths`. That has three faults. The stored path loses its real casing, which is what later goes back to the loader. `Replace` strips the base directory at any position, not just as a prefix. And a DLL outside the program folder still ends up lower-cased. The match against `Settings.CreditCardDeviceAssemblyPath` is already `OrdinalIgnoreCase`, so lower-casing buys nothing for the check state.

I'll leave the base directory in its own casing. I'll test whether the DLL path `StartsWith` it using `StringComparison.OrdinalIgnoreCase`. When it does, I cut exactly `baseDirectory.Length` characters off the front; otherwise I keep the full path untouched. This is a true prefix test, not a fix to the `Replace` call, so a folder name that merely contains the base path can't be cut. `BaseDirectory` probably ends with a separator, so a sibling folder sharing a name prefix won't count as inside. That is worth confirming. I'll update the class summary to say the path is relative only when the plug-in is inside the program folder. The twin check-device page probably has the same pattern and still needs a look.

For testing, I'll set `clbDevices.Name` so a test can find the list by name. The wizard buttons and form fields are getting names for the same reason. A test should put a plug-in under `DevicePath` and check that it is listed. It should also check that a saved setting differing only in case comes back checked, and that the chosen path is saved relative with its original casing intact.